In the squadron XML loader, the local variable that holds each lookup result while parsing an action is called `disparos` ("shots"). It holds results for movement elements, the armament element and the three transformation elements, so the name is misleading. Someone reading the loop could think it only deals with firing data. I want the variable given a neutral name that fits everything it holds. Parsing behaviour must stay exactly as it is, including which element wins when several movement or transformation tags are present. This is a readability cleanup that should make future edits to the action parser less error-prone.

Outside the per-action loop, the loader keeps one `XmlNodeList` local, declared next to `acciones` and `acciones_xml`. It reuses that local for six tag lookups in a row: `movimientoCurve`, `movimientoDireccional`, `armamento`, `transformacionVueltas`, `transformacionRotacion` and `transformacionLineal`. Each lookup calls `accion.GetElementsByTagName`, checks `Count > 0`, creates the matching object on `acciones_xml[num_acciones]`, and passes the first node, cast to `XmlElement`, to its `loadXML`/`loadXml`. The local is named `disparos`, but only one of those six lookups has anything to do with shots. The name is probably left over from when only armament was read here.

I'm renaming it to `elementos`, which describes what it really is: the list of matching elements for whichever tag is being queried. I considered splitting it into six separately named locals, one per tag. That is more churn than this needs, and the reassign-and-test pattern reads well once the name is neutral. Pulling the repeated block into a helper would also be reasonable, but the constructors and load method names differ (`loadXML` with an extra `maya` argument for armament, `loadXml` for transformations), so a helper would need delegates or generics. That goes past a pure rename.

Ordering matters and must not change. The existing comment says the last tag checked wins: `movimientoDireccional` overrides `movimientoCurve`, and `transformacionLineal` overrides `transformacionRotacion`, which overrides `transformacionVueltas`. That comes from assigning the same field again in sequence, so I'll keep every block in its current position and touch only the identifier. One edge case to keep in mind: `GetElementsByTagName` searches descendants, not just direct children. Any nested tag of the same name is matched now and will still be matched afterwards. The rename neither fixes nor changes that.

Every use of the variable sits inside this method: the declaration and the six assign, count and index sites. I need to update all of them consistently so it still compiles. I'll search the method for any leftover `disparos` so nothing stale remains. If the name appears elsewhere in the project, those are separate variables and I leave them alone.

Since behaviour is meant to be identical, a test should load an XML action that contains several movement and transformation tags at once. It should check that the resulting `movimiento` is a `cMovimientoDireccional` and the `transformacion` is a `Boss.cTransformacionLineal`. It should also check that `armamento` is filled in when an `armamento` tag exists and left unset when it doesn't. Running that before and after the rename confirms nothing shifted.